When the application server cannot be reached during login, InicializaServer quietly carries on as if nothing went wrong. The connection error text is collected but never raised, so the COM caller believes it is logged in. A connection failure should be raised to the caller with its message, just like a rejected login. Reconnecting should also release the previous, usually faulted, channel rather than leave it open.

ProgramLogin catches CommunicationException and TimeoutException, puts the message into p_txtError and returns 0. InicializaServer raises a COMException only when the return value is 1, so an unreachable server goes unnoticed and the caller continues with a dead channel. The existing comments state this outright, so it was a deliberate choice. It still hides the error from the caller, and the text is already there to be raised. I will have both catch blocks return 1 and leave p_data_out at 0. InicializaServer's existing check then raises the connection message with no new branch. The general Exception catch is a separate path, and I will leave it as it is. Both comments need updating to describe the new behaviour.

Set_Appserver swaps com for a new channel and never closes the old one. After a failure that channel is probably faulted, so Close would throw. Abort is the right call. I will cast through object to IClientChannel, because the field is typed as the service interface, and skip the call when com is null on first use. For tests, closing the host and then logging in should return 1 with a non-empty error. After a reconnect, the old channel's state should be Closed.